The audio summary card has no way to open its full audio page, unlike the other summary cards, which open a detail view when used. Clicking through from this card should show the detailed audio page inside the shell's detail layout, titled with the card's title, matching the other cards.

Today this card's code-behind holds `_regionManager` and a `CardTitle` element, and it has helpers such as `ResetOutputDeviceParameters`, but no click handler that navigates anywhere. So the card can't lead the user to the detailed audio view. The other summary cards probably handle this by sending "MainContentRegion" to "DetailView" and then filling "DetailContentRegion" with their own page. I want to follow that same two-step pattern rather than navigate straight to "NucAudioView" in the main region, because then the audio page would show up without the detail shell and its title.

I'll pass "CardTitle" in NavigationParameters so DetailView can show the heading. The risky part is ordering. "DetailContentRegion" probably only exists once DetailView has loaded. I'm assuming navigation is synchronous enough that the region is registered before the second lookup, so I still need to check this.

The XAML also has to wire a button or click to this handler. A test should confirm both regions end up on the right views and that the title comes through.